A course that bends round by more than a full circle crosses its own path. When the closest approach between two parts of such a course is measured, it should land where the track actually crosses, not on two neighbouring stretches running side by side. This needs a test so it cannot quietly break.

CourseCrossings.Closest takes a CourseLayout and returns an optional triple whose last two members are indices into the layout. Layout.Heading at those indices gives the direction of travel at each point. I still need to check how Closest keeps neighbouring samples from counting as a near approach. The easy failure is two points a little apart on the same bend, which sit close together and point almost the same way. On a course that loops back over itself, the real answer is the crossing, where the two passes meet at a wide angle.

I want a test, not a production change. The course has a straight of 100, then three Run segments of 150 with Bend 4 each, and a Final of 100. I expect those bends to turn the course past a full circle, but that rests on how Bend is scaled, so I should confirm it. The test does not pin an exact position or distance. It only requires the heading difference between a and b to have a cosine of at most 0.001, meaning the two passes meet at roughly a right angle or wider. That is true of a real crossing and false of parallel neighbours. A null result should also fail the test.